Reading camera settings fails when certain values sit on the last line of the settings text with no newline after them. This affects image-adjust parameters, privacy mask parameters and motion-detection area parameters. The read throws partway through, and for privacy mask the whole operation returns the general error code instead of the settings. Some other sections already handle a last-line value by ending it at the closing double quote. These three should behave the same way, so that a device response without a trailing newline still produces the full parameter list.

In each of these sections the value starts two characters past the key. Its length is found as the position of the next "\n" from that start, minus 2, minus the start. When no newline follows, IndexOf returns -1, the length comes out negative, and Substring throws. The old privacy-mask comment says so outright: privacy mask values have no quote fallback, and a last-line value without a newline throws and returns the general error code. The image-adjust case has the same gap. The motion-detection area block widens a length of 0 to 2 but passes any negative length through as is, so it fails the same way.

The fix I want matches what the comment says the earlier sections do. When the computed length is negative, I recompute it as the distance from the value start to the next double quote. A guard of "iIdx1 < 0" fits well because it leaves every currently valid length untouched. For VMD area I put the fallback after the existing 0-to-2 widening, so a zero length still becomes 2 and only negative lengths change. A negative length can also come from a newline sitting at the value start or one character after it, giving -2 or -1. That case now takes the quote path too rather than throwing, which seems more useful. If neither a newline nor a quote follows, IndexOf returns -1 again and the length stays negative, so Substring still throws, just as it does today. I also update the privacy and VMD comments so they describe the new behaviour.

Tests should cover each of the three sections with the value on the final line ending in a quote and no newline, and check the exact extracted string. They should also confirm that values on normal lines parse the same as before, and that a VMD value with a computed length of 0 still yields two characters. It is worth checking whether other sections in the file use the same newline arithmetic without a fallback.